The transfer history pager in the TransferSwift view model stops after the first page. The total page count is fixed from the first response and is usually 1, so users with more than one page of history never see or load the older entries. Paging should continue as long as full pages keep arriving.

Right now tempTotalPageIndex is set only while it is still 0, from the first successful page. The count is that page's History.Count divided by defaultPageSize, rounded up. A page never holds more than defaultPageSize items, so this almost always gives 1, and it is never revised afterwards. Any check that compares the current page index against the total therefore probably concludes that everything is loaded. The fault is treating one page's item count as if it were the size of the whole history.

Since the server apparently gives no total count, I'll infer it per page. Whenever tempTotalPageIndex is less than or equal to tempCurrentPageIndex, I set it to tempCurrentPageIndex plus one if the page came back full (Count at least defaultPageSize), or to tempCurrentPageIndex if it came back short. A full final page costs one extra request that returns nothing, which is acceptable. An empty page should end paging, and I still need to confirm how an empty result reaches this branch. Tests should pin down three things: a full page advances the total by one, a short page stops paging, and an exactly-full last page stops after the following empty fetch.